Computing a hash over a caller's stream currently closes that stream, so callers can no longer seek, reread or dispose it on their own terms afterwards. The hashing helpers, both single-hash and combined MD5/CRC32, should leave the caller's stream open and usable.

Both hashing paths wrap the incoming content stream in a CancellableStream so that reads honour the cancellation token. They construct it with leaveOpen: false, so when the using block ends, disposing the wrapper also disposes the caller's stream. A caller that passes in a stream it owns, for example to hash it and then upload or rewind it, is left holding a closed object. The helpers never opened that stream, so they should not be the ones closing it.

The smallest fix is to pass leaveOpen: true in both places, the hashName overload and the combined MD5/CRC32 one. The wrapper and the hash algorithms are still disposed by their using blocks. Both methods still seek to the beginning before reading. A test should hash a MemoryStream through each overload and then check that the stream is still readable and seekable. It should also check that cancellation still throws.